The enemy, operator and manager code carries several misspelled public names: the blockable-enemy interface and the property that holds it on enemies, the drone enemy class, the ranged-enemy list on the enemy manager, the kill-reward constant, the damage-update methods, the operator-out method, the skill-bar colour setter and the attack-area indexes field. These typos sit on the API the tests and other scripts call, so they make the code harder to search and read and invite new misspellings. The wanted outcome is that these names are spelled correctly everywhere, with no change to game behaviour.

EnemyComponent uses the misspelled names in several places. In its setup it looks up a component of the blockable-enemy interface type into a local that repeats the typo, then stores it in a public property of the same misspelled name. Both death paths check that property's IsBlocked and tell the blocking operator through IBlock.BlockingEnemyDie, and they remove the ranged behaviour from the enemy manager's misspelled ranged-enemy list. The movement check reads the same property. The damage path calls a method named updateObsInfoWhenDamege with a parameter damgeHp, and the kill branch rewards with Global.REWARD_KILL_ENMEY. Drone detection looks for a component of the misspelled drone class. None of this is broken, but the names leak into the public surface.

I'll rename rather than add correctly spelled aliases next to the old ones. Forwarding properties or [Obsolete] wrappers would keep two names for one thing. The interface type itself is being renamed as well, so an alias on the property alone would not help. A full rename is the cleaner result. The callers are internal scripts and tests, so there is no outside API to keep stable.

The renames in EnemyComponent are mechanical. The property becomes IBlockableEnemy, typed as the renamed interface IBlockableEnemy. It keeps the same name as its type, as it already did. The local in Start becomes blockableEnemy rather than a corrected iblockableEnemy, so it is easier to tell apart from the property. The method becomes updateObsInfoWhenDamage(float damageHp), and its body still decreases m_Map.EnemyHp at the current cell by that amount. I keep the lowercase leading letter to limit the change to spelling. The list reference becomes RangedEnemyInGameList, the constant REWARD_KILL_ENEMY, and the class DroneEnemy. The logic stays the same. The blockable check is still m_IsBlockable && IBlockableEnemy.IsBlocked, and drones still end up with m_IsBlockable false and a null property.

Other files need matching edits. EnemyManager gets the renamed list field, and BlockCheck and OnOperatorOut must use the new property and list names. MeleeAttacker's notify-on-death loop must use the new property. OperatorManager renames UpdateInfoWhenDamege, SetSKillBarColor and its call into GameUIManager, OperaotrOut and its callers in the retreat pipelines, and the reference to AttackAreaIndexs, plus one comment. That means the interface declaration, the drone class and file, Global's constant, GameUIManager's setter and the field behind AttackAreaIndexes all need renaming too. Unity ties a script's class to its file name, so DroneEnemy's file probably has to be renamed with it. Prefabs reference scripts by GUID, so keeping the .meta file through the rename should preserve those references. That is worth a check.

The main risk is a missed reference, which the compiler catches. The exception is string-based lookups, such as anything that finds these members by name through reflection, SendMessage or serialized field names. I need to search for those, though none are visible here. RangedEnemyInGameList is a public field, so any scene or prefab that serialized it under the old name would lose that data. It is filled at runtime in Start, so this is probably harmless. The "AttackOperator" string passed to CancelInvoke does not change.

The tests should keep passing with only the renames. CombatTests refers to IBlockableEnemy, DroneEnemy and OperatorOut. It already checks that blocked melee enemies report IsBlocked on D4, that drones have a null blockable property, that blocked enemies are released and move on after a retreat, and that OperatorOut stops a ranged archer from damaging Kroos. Those assertions pin down that behaviour is unchanged. Beyond those, a full build with no leftover old identifiers is the real check.